The zero-correction window has two gaps. If the operator types something that isn't a number (or leaves the field empty) in the current or necessary value box and presses correct, the program throws instead of telling the operator what is wrong. Also, pressing Read unlocks the tabs even when the read fails, so write actions become available with no sensor data loaded. Wanted: bad input shows the error "Некорректное значение" and nothing is written to the sensor. The tabs should unlock only once sensor data has actually been read and shown.

Right now the correction handler turns tbCurrent.Text and tbNecessary.Text into doubles with System.Convert.ToDouble. First it swaps '.' or ',' for the current culture's decimal separator. Text that still isn't a number, including an empty field, makes Convert throw FormatException. Nothing in the handler catches it, so the operator gets an unhandled exception instead of a message. I'll wrap both conversions together in a try. On failure I'll show "Некорректное значение" with an error icon and return before AutoCorrectZero is invoked, so no correction goes out. I'm keeping the existing separator normalisation instead of moving to double.TryParse, because the "4,2"/"4.2" behaviour should stay exactly as it is.

The tabs have a separate problem. btnRead_Click sets tabControl1.Enabled = true before it calls ReadAll, so a failed read still unlocks the write controls. ShowData is the natural place to unlock them, since it fills the labels from a PgaSensor and so only runs once data exists. I'll move the enabling there and leave btnRead_Click just calling ReadAll. I still need to check that ShowData is only called after a successful read, and that it runs on the UI thread. The other test changes suggest cross-thread access in the refresh path is being tightened as well, so probably those paths are already marshalled.

For tests, the correction scenario should type an empty string into tbCurrent and click correct before the valid attempts. I expect "Некорректное значение" to be the first message box, followed by the existing out-of-range and TP-mismatch boxes. Words 18 and 220 on the simulated PGA must stay as the later cases leave them. It would also help to check that a failed read leaves tabControl1 disabled.